The generated vSphere model classes have two problems. First, they import System.ComponentModel.DataAnnotations, and some also import our own OpenApi validation namespace, so the name IValidatableObject can mean either interface. Where both are in scope the build fails as ambiguous, and where only one is in scope a model may bind to the framework interface. Every model should consistently use our validation interface. Second, the OpenApiProperty annotations on model properties are to be dropped. Serialization, including DataMember names and required flags, and the lazily built AdditionalProperties behaviour must stay exactly as they are.

This model class imports System.ComponentModel.DataAnnotations, and each of its properties carries two attributes. DataMember gives the JSON name and EmitDefaultValue. OpenApiProperty restates DefaultValue, Required, Nullable, Format and BinaryType. In this class every OpenApiProperty says Required.@false. The AdditionalProperties ExpandoObject is marked JsonIgnore and also has an OpenApiProperty with Nullable = true and BinaryType = true, which is odd for an expando and is unclear to me. In sibling models the required properties already say IsRequired=true on DataMember, so OpenApiProperty there probably repeats what DataMember already states. I am dropping all of these annotations so the models keep one source of serialization metadata.

The naming problem is simpler. DataAnnotations defines IValidatableObject, and so does EvteTo.Binding.OpenApi.Model.Validation. Some of these files import both namespaces, so the bare name is ambiguous and will not compile. Others import only DataAnnotations and would quietly pick the framework type. I could write out the fully qualified name wherever the interface is used. A file-level alias, IValidatableObject = EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject, fixes it with one line per file and leaves class declarations and Validate signatures alone. C# resolves an alias ahead of names brought in by namespace imports, so it wins even in files that import both. I am placing it right after the DataAnnotations import in every affected model, including the hand-written ones and the ones that make HTTP calls, so they all behave the same way.

Edge cases: any file that still needs DataAnnotations types, such as ValidationResult or ValidationContext, must keep that import. Only the one interface name gets redirected. Code elsewhere that casts models to the framework's IValidatableObject would stop matching, so that still needs a look. The generator templates probably emit both attributes and should be updated the same way, or regeneration will bring them back. I also need to check whether anything reads OpenApiProperty by reflection, such as schema or documentation code. If something does, it should read DataMember instead.

Tests should check that the solution builds with no ambiguity errors. They should check that a sample model is an instance of the project's IValidatableObject. They should round-trip JSON and confirm that property names such as supported_ip_protocol and ip_allocation_policy are unchanged. And they should confirm that extra JSON fields still land in AdditionalProperties and stay out of the normal serialized output.